In the metadata builders, the local that holds the BindableType being filled in is called `consts`. The name suggests a set of constants, so it misleads anyone reading or debugging the registration of activators and properties. It should be renamed to say what the value is, across all the builders, with no change in behaviour.

In the RadioButton builder, `Build` takes an optional parent. It creates a new BindableType with id 218 only when no parent is passed, then hands it to `MetadataBuilder_310.Build`. It adds a RadioButton activator only when `parent` is null, registers GroupName, and returns the instance. The local that carries all of this is named `consts`, which is the opposite of what it holds: a mutable type table that every level of the builder chain writes into. Renaming it to `bindableType` makes the flow readable.

This is a pure rename. Ids, base-builder calls, the parent-null guard and property registrations all stay as they are. The same name runs through the other builders (ToggleButton, ButtonBase, Selector, ContentPresenter, CheckBox and probably more), so they change together for consistency. Existing binding tests should still pass with no changes. The only check is that the code compiles and that no stray `consts` references remain.